The power cap and power refill intervals are hardcoded as raw numbers (9557, 9827, 10127) in the car-select popup and the timer script. Replace them with shared named configuration values, so the cap and interval can be changed in one place without the scripts drifting apart.

In UISelectCarForm, the time bar is shown only when power is not infinite and PlayerData.Power is below 9557. Its value is a per-refill interval, 9827 for VIP and 10127 otherwise, minus PlayerData.PowerRemaindertSecends. TimeTriger repeats the same 9557 check in both Awake and UpdateTime. A comment there says Power carries a 9527 offset, so 9557 means "below the cap". Because these literals are scattered and unexplained, changing the cap or the interval in one script and not the other would quietly break the refill timer.

I'll use GameConfig.MAX_POWER for the cap, and GameConfig.POWER_INTERVAL_TIME_VIP and GameConfig.POWER_INTERVAL_TIME for the intervals. The VIP branch and the strict less-than comparison stay as they are. I still need to confirm that these constants exist and hold exactly 9557, 9827 and 10127, so that behaviour doesn't change. I should also search for other copies of these numbers, such as wherever PowerRemaindertSecends is computed. A test should pin down that the bar turns on at Power 9556, off at 9557, and that the VIP and non-VIP intervals are picked correctly.